When a site's price-update poll fails, the zone name reported for it keeps growing "/False," suffixes. Each failure in the same run adds another one, and earlier sites' names can carry over into later ones. Every failed site should be reported with its own zone name, marked once.

The failure branch builds the report string with a chained assignment, `comZname = sZoneName = sZoneName + "/False,"`. That writes the suffix back into the static `sZoneName`. Because the field is static and nothing resets it per request, the next failure appends to a value that is already suffixed. The comment next to that line already admits this. The fix is to compute `comZname` from `sZoneName` without assigning back, so the field is only read there. I'd rather not trim the suffix afterwards, because that adds string surgery to paper over a side effect that shouldn't exist.

Once the field stops being mutated there, it needs a clean value per request. So I set `sZoneName` from `drRequest["ZoneName"]` right before `StartSerailPortRequests` runs for a site whose status isn't PASS. I still need to check how `sZoneName` is set elsewhere, to make sure this doesn't fight another assignment. A test should show that two failing sites in one run each yield exactly one "/False," on their own zone name.